The loot box contents view doesn't fill its slots properly. It casts each slot to an item cell, draws data from the older `All` list, and sets up slots with a routine that no longer fits them. Each slot should show the entry's icon and count from the box data, and start out empty.

Right now the fill loop takes each entry of `_data.All` and fetches a cell through `_slots[i].Get(...)`, then casts the result to `ItemCell`. It sets the icon through `IconSetter.SetItem` and the quantity through `UnlimitedSlot` with `ItemQuantity.Current`. But `_slots` already holds `UIHideSlot` components taken from the children of `_itemsRoot`. The simpler route is to use the slot directly and give it the icon and count from `_data.Items[i]`, via `Set` and `SetCount`. I'd rather do that than keep the cast-and-delegate path.

Building the slots should also clear each one with `Clean()` rather than calling `Initialise()`, so stale content doesn't carry over. The catch matters too. Indexing into `Items` probably goes through a list, which throws `ArgumentOutOfRangeException`, not `IndexOutOfRangeException`. The catch has to name that type so a box with fewer items than slots leaves the extra slots empty instead of failing. I should also confirm that `UIHideSlot` exposes `Set`, `SetCount` and `Clean`, and that `Items` entries carry `Icon` and `Count`. A test should pin down that a box with fewer items than slots fills the first slots and leaves the rest clean.